In the scene the test setup builds for the main scene, the ball and the turn points do not line up with the platforms. When the game steers the ball toward a turn point, the ball does not stay on the track, and the ball's collider size does not fit how it rests on the unit platforms. As a result, scripted runs cannot play the game the way a player would. The built scene should keep the ball on the track through turns, with the ball sized to sit on the platforms.

The scene builder places the Player at height 0.75 and makes its SphereCollider a trigger, but it leaves the radius at its default. It also sets TurnPointSample on the _GameManager and leaves TurnPointPlatformOffset unset, so that field probably stays zero. The turn points would then sit at platform level rather than at the ball's height, and steering toward them would pull the ball off the track. The comments I'm adding record my reading of PlayerBall.PlatformOffset as 0.75, half a unit platform plus the ball's radius. That makes the radius 0.25. I'll set it explicitly rather than rely on the default, and I'll use 0.75 for the turn-point offset so it matches the ball's resting height. I still need to check how _GameManager applies that offset when it spawns turn points.

The new run tests play whole runs through turns with Play, Miss and Wait, so they depend on this geometry. Those tests should confirm that the ball keeps advancing along PathPosition past colour cubes and turns instead of falling off.